On the export options page, the "..." button next to the folder path has a problem. If the user opens the folder browser and cancels, the chosen folder is wiped out or replaced. Cancel should leave the existing path untouched, so that a user who changes their mind does not lose their settings.

Right now the folder button's handler calls ShowDialog on a FolderBrowserDialog and ignores the result. It then copies SelectedPath into TextBoxPathFolder, so a Cancel overwrites the path the user already had. The same pattern appears in the other browse handlers: the template file picker and the two folder pickers for txtboxPath and txtVisseriePath. I'll fix them all at once by writing the value only when ShowDialog returns DialogResult.OK. An alternative would be to seed SelectedPath with the current text and always write it back. That still depends on what the dialog does with SelectedPath on Cancel, whereas checking the result states the intent directly.

For the test, the options page already has the folder radio button checked and the path set to dxf. I'll invoke the button's protected OnClick by reflection, because PerformClick would not fire while the page is not shown. A timer looks for the visible "Browse For Folder" window and clicks its CancelButton. After the dialog returns, I'll assert that TextBoxPathFolder.Text still equals dxf. The timer is disposed afterwards so it cannot interfere with later assertions.